Each time this view model accepts an event and reaches the end of its handler, it adds another subscription of _SetHobDataShortForm to HobChanged on the hob view model. The handler then runs once per accepted event so far. Hob changes should trigger the short-form update exactly once.

Right now the method ends by subscribing this._SetHobDataShortForm to ViewModelLocator.ucHobViewModelVM.HobChanged with a plain +=. It does this every time execution gets that far. After several accepted events the hob view model holds several copies of the same delegate. A single HobChanged then calls _SetHobDataShortForm repeatedly, which is wasted work and may have side effects. It also keeps this instance referenced more than once.

The smallest fix is to unsubscribe the same handler just before subscribing it. Delegate removal compares target and method, so removing a fresh EventHandler wrapping this._SetHobDataShortForm finds the earlier one. When nothing is subscribed yet, -= does nothing, so the first call is fine. A one-time subscription elsewhere, such as the constructor, might be cleaner. But this method may depend on ucHobViewModelVM being ready at that point, so I'd need to check that before moving it. A test should raise the accepted event several times, fire HobChanged once, and check that _SetHobDataShortForm runs exactly once.